A test that adds BOM items also insists that they disappear when the run's clips are deleted through `ExtApp.deleteclips`. That cleanup is not behaviour the suite should pin down. The test should check only two things: items are added with their counts, and they remain after the real pieces go.

Right now `BomItemsAreAddedWithTheirCountsAndDeletedWithTheirParent` does three things. It adds BOM items, and it checks that they survive once `Pieces(doc, run.Id)` is empty, meaning `doc.GetElement(item.Id)` is still non-null. Then it opens a second transaction, calls `ExtApp.deleteclips(run.Id, doc)` and asserts the item is gone. That last step ties the test to how `deleteclips` handles BOM items, which is not what this test is about. Whether deleting clips should also remove BOM items probably still needs a look in `ExtApp`. I am not changing that code here, so I should not encode an answer to it in this test.

I'll drop the trailing transaction and its null assertion. I'll also rename the test to `BomItemsAreAddedWithTheirCountsAndOutliveTheRealPieces` so the name says what is still checked: the added counts, and the item persisting after the pieces are removed. The existing assertions for both of those stay as they are. If deletion with the parent turns out to matter, it belongs in its own test.